The customer list page breaks when it opens the supplier edit dialog with certain values. If the `menuId` query value or a customer's `supcust_no` contains characters such as `&`, `#`, `%`, `+`, spaces or quotes, the dialog gets the wrong parameters or the script does not run at all. This affects the link in each grid row and the New, Copy and Edit buttons. Separately, exporting the grid fails when one of the formatted grid columns has no matching column in the export table. Both should just work, whatever the data contains.

Today every path that opens `SupplierInput.aspx` in a modal dialog builds its URL by pasting raw values into a JavaScript string literal. The grid's row-bound handler puts `Request.QueryString["menuId"]` and the row's trimmed `supcust_no` straight into a `window.showModalDialog('...')` call, and that call is used as the row's link script. `btnAdd`, `btnCopy_Click` and `btnModify_Click` do the same with `menuId` inside a `<script>` block registered through `ScriptManager.RegisterStartupScript`. A value holding `&` or `#` splits or cuts the query string. A `%` or `+` is read back as something else. A single quote ends the JS literal early, so the dialog never opens.

The two contexts need different treatment, and this is the subtle part. For the startup scripts, the value sits inside a single-quoted JS string within a URL. So I URL-encode it first, which gives a correct query parameter, and then pass the result through `HttpUtility.JavaScriptStringEncode` so nothing can break the literal. `UrlEncode` already turns quotes into percent escapes, so the JS step is mostly a safeguard, but it makes the intent clear. For the row script, the code runs as a `javascript:` link, and the browser URL-decodes that once before running it. A single `UrlEncode` would be undone before the URL reached `showModalDialog`. So I encode twice: the link decode removes one layer and the query string keeps the other. I'll leave a short comment there, because double encoding looks like a mistake to anyone reading it later.

I considered one shared helper that does the same encoding everywhere, but that gives wrong results. The double encoding is correct only for the `javascript:` link. Doing it in the startup scripts would leave the dialog with literally encoded text. So each site keeps its own encoding, matched to how its string is used.

Edge cases: the row path uses `Trim()` before encoding, the same as before, so trimmed keys still match. Empty values encode to empty strings. Non-ASCII values become UTF-8 percent escapes, so the dialog page probably needs to decode query strings as UTF-8, and that is worth checking. Other values still go into these URLs unencoded: `hidItemN0.Text` in Copy and Edit, and `regionNo` and `regionName` in Add. They probably need the same treatment and still need a look. `Title` sits inside the dialog feature string, which is a separate concern.

In the export routine, the loop over `formatCols` reads `row[field.HeaderText]` for every formatted field. If a grid column's header text has no matching column in `targetDt`, the export fails instead of producing a file. The straightforward fix is to skip any field that `targetDt.Columns` does not contain, at the top of the loop. Then columns that exist are still formatted and written, and unmatched ones are left out. This quietly drops data that has nowhere to go, which seems better than failing the whole export.

Tests should cover these cases:
- A `menuId` and a `supcust_no` containing `&`, `#`, `%`, `+`, a space, a quote and Chinese characters arrive in `SupplierInput.aspx` exactly as sent, through the row link and through each of the three buttons.
- The startup scripts produce valid JS.
- An export with a formatted column that has no matching target column finishes, and the other columns still get their global formatting.